The ToString output of this entity lists every value twice, once under labels like "MimetypeField:" and "WidthField:" and again under "Mimetype:", "Width:" and so on. Logs and debug output are noisy and confusing. Each value should appear once, under the plain label.

Right now ToString builds its text in two passes. It first appends mimetypeField, widthField, heightField, depthField and urlField under "...Field:" labels. It then appends mimetype, width, height and the rest under the plain labels. The comment says outright that fields and properties are both written, so each value shows up twice. The two probably always hold the same data, so the first block adds nothing. I keep the plain-labelled lines, since those names read naturally, and drop the "...Field:" block with its comment. The newline separator and the order of the remaining lines stay as they are.

A sibling entity in the same namespace has the same problem. It writes "height:", "URL:" and similar from its m_ members, then repeats them as "Mimetype:", "Width:" and so on with "\r\n". It should get the matching cleanup so the two classes stay consistent. Any test or caller that parses this text and looks for the "Field:" labels still needs a check. A test should pin down that "Mimetype:" and "Width:" each appear exactly once and that no "MimetypeField:"-style label remains.